The loops that build the pump rows and the tank rows on the live pump/tank page each read the control's Width into a local that is never used. It is dead code that clutters the layout logic and probably raises unused-variable warnings. Remove it, keeping the layout unchanged.

In both loops, the one placing pumpUcs into panelPumpLive and the one placing tankUcs onto tPagePumpTankLive, each iteration declares an int width from the control's Width. In the lines I can see it is never read again. Positioning depends only on Top, Left and the running top offset, which grows by Height plus 1 per row. The local has no effect. It is probably left over from an earlier idea of laying rows out by width.

I will delete both declarations rather than put them to use. Nothing in the layout needs the width. Reading Width has no side effect, so removing it cannot change where rows land. Because each local is scoped to its loop body, I still need to check that nothing later in either loop refers to width. No other code has to change. There is nothing new to test. The existing behaviour should hold: pump rows stack at the same 1 px gap, and tank rows keep their fixed left.